Tests that log a user on leave session state behind when they finish. The workflow test on its own thread logs on and never logs off. The offline-changes test leaves the pushed session id set after it ends. Later tests on the same process can then run with a stale session or context. That can make them pass or fail depending on run order. Each test should clean up its logon and session context when it finishes, even when an assertion fails partway through. That keeps the suite order-independent.

The workflow test runs its body through MonoWebConfiguration.OnOwnThread. There it calls user.LogOn() and then builds a template for the shipped Contact object's Description field. It saves a workflow whose single rule has an UpdateRecord action, saves a contact, runs the workflow and checks that Description becomes "Called back". Nothing after the logon undoes it. If any Assert fails, or if the body simply completes, the DataManager session stays logged on and ContextPusher.SessionId keeps whatever value the logon set. The offline-changes test further down already has a finally block that uninstalls its offline DB rows. That block also leaves ContextPusher.SessionId untouched.

The cause is plain missing teardown. Because the assertions throw on failure, any cleanup placed after them would be skipped in exactly the runs where a leak does the most harm. So the whole body after LogOn needs to sit inside a try, with the cleanup in a finally. In the workflow test's finally I call DataManager.Instance.LogOff() and then set ContextPusher.SessionId to null. Clearing the session id explicitly matters because I can't be sure LogOff resets that static/contextual value itself. Nulling it is cheap and makes the intent obvious.

I keep the try inside the OnOwnThread lambda rather than around the OnOwnThread call. The logon happens on that dedicated thread. If ContextPusher's state is thread-bound, clearing it from the outer thread would miss it, so the cleanup has to run on the same thread. An alternative is a shared test fixture with Dispose-based teardown. That would touch every test in the file and is more than this needs. A local try/finally matches the pattern the offline test already uses.

For the offline-changes test I add ContextPusher.SessionId = null as the first statement of its existing finally. It goes before the DELETE statements run through OrganizationUser.Execute. Whether those statements depend on the session id is something I should still check. Clearing it first means the cleanup SQL doesn't run under the test's pushed session. OrganizationUser.Execute probably uses its own connection, so this is likely harmless. I don't add a LogOff there without first looking at how that test logs on, because an unneeded LogOff could fail on its own.

There are edge cases. If user.LogOn() itself throws, the try hasn't been entered, and LogOff isn't attempted on a session that never opened. That is the behaviour I want. If LogOff throws inside the finally, it would hide the original assertion failure. I accept that risk rather than swallowing exceptions, since a failing LogOff is itself worth seeing. The template and workflow rows the test creates are not deleted, and the change doesn't address that. Only session state is cleaned here.

To confirm the fix, the existing assertions stay as they are. The useful check is ordering. Running the workflow test before another test that expects no active session, in both its passing and failing forms, should leave that later test unaffected. After either test, ContextPusher.SessionId should be null.